Watching the rewarded video from the "Need more lives?" panel gives no lives today. The video plays and is counted, but the lives stay where they were. A player who watches an ad to refill lives should come back to full lives. Otherwise the panel's offer is broken.

In ShowRewardedVideo, a watched video bumps LifetimeWatchedVideoCount and RewardedCount and then only fires OnVideoRewarded. That event is how boosters collect their reward. Nothing routes the reward to the life system, so the life panel's video does nothing for lives. The tidiest fix is to check LifeSystemManager's PopUpEnable at the reward point: call its OnRewarded when the panel is up, and otherwise fall back to OnVideoRewarded. I make the two branches exclusive so the lives fill and a booster is not also rewarded from the same video. The counters still go up in both cases. The risk is if PopUpEnable stays true after the panel closes, since booster videos would then fill lives instead. That flag's lifecycle still needs a look. I'll update the doc comment to describe the two paths.

The test should open the life panel, tap its VideoButton and wait. It should then assert that the HUD shows "5" lives and "full" info, and that the Fill_Up_All_Lives sound played. Closing with DoneButton should still remove the panel.